The task-production report screen cannot work yet. It needs to list, recalculate and delete production for the tasks chosen over a period, and to export to the reports folder. The main window gives it no way to do these things. It also gives the report no way to lay out grid columns from configuration or to use the report font. The goal is for the report to open from the menu and list production per task.

The main window, FormMain, already holds the report settings: clReportFolder, clReportFontName and clReportFontSize. It also holds resources and a static Instance. The new production screen probably reaches these through the main window, the way other screens do. So FormMain needs a shared TrackingDataAccess instance for reading, recalculating and deleting production. It needs DefaultReportPath, which is clReportFolder with the directory separator appended, so callers can add a file name directly. It needs configDataSource, which sets the grid's title from resources, or from the name itself when there is no resource. That method then applies Caption and Visible to each configured FieldName. It skips names that have no matching column rather than throwing. Last, it needs a static printControlFont that does nothing when Instance is null, so a screen built outside the main window still works.

One thing to check: configDataSource casts row["Visible"] to bool, so the config table must type that column as bool. A test should open TaskManagementReportProduction from the menu and add production for two employees on one day. It should check that the listed rows carry the employee name, task, unit, quantity and observations.